Creating the PC_VIPDISCOUNTCATEGORY table fails. The CREATE TABLE statement built in PriceRuleDao is not valid SQL. Each column is followed by stray "YES/NO" words that look like nullability and key flags, and there are no commas between columns. The table for VIP discount categories therefore never gets created, and price rules that depend on it cannot be stored. The statement needs to produce a usable table.

The builder in PriceRuleDao puts together "CREATE TABLE PC_VIPDISCOUNTCATEGORY (" followed by column fragments. Each fragment reads like a row copied from a table description, such as "UID TEXT YES NO" or "ID INT(11) NO YES". The trailing words look like the Null and Key columns of that description, not column constraints. No commas separate the columns either, so the engine sees one long, meaningless column definition and rejects the statement.

The straightforward fix keeps the same column names and types: UID, ID, STATUS, CREATED, UPDATED, CATEGORYID, ORDERID, ISDENIEDCLIENT and ISDENIEDSHOP. I will drop the leftover flag words, put a comma after every column except ISDENIEDSHOP, and leave the closing ");" as it is. I considered turning the flags into real NOT NULL or PRIMARY KEY clauses. I am leaving that out because I can't be sure the old "NO/YES" pairs mapped cleanly to constraints. Plain columns should be acceptable to a lenient engine, and probably to a stricter MySQL-style one, given types like INT(11) and TINYINT(1). A test should run the generated statement against the target database and confirm the table exists with all nine columns. It should also check that the string has no trailing comma before the closing parenthesis.